GetNextBallData in GameModeData copies _ballData into a local alias, availBds, before walking it. The extra variable adds nothing and makes readers wonder whether a filtered or copied array is in play. It should read the field directly, with identical ball selection.

Right now GetNextBallData assigns _ballData to availBds and then uses that alias throughout. It clears bdWeights and loops over the array, skipping null entries and the exception ball. If nothing qualifies and the array is non-empty, it adds the first element with weight 1, even when that element is null or is the exception. Then it calls WeightedValue.ChooseByWeight. The alias is just a second name for the same array reference. It is neither a copy nor a subset, so it only misleads. I will index _ballData directly in the loop and in the fallback. Behaviour stays exactly the same, including the fallback to element zero and the empty-array case, where bdWeights stays empty. The same kind of redundant-local cleanup is happening elsewhere, such as in DetermineFileSize.

Since this is a pure refactor, a test should pin down the current behaviour. It should check that the exception ball and null entries never get weights unless every candidate is excluded. It should check that when every candidate is excluded, _ballData[0] is chosen with weight 1. It should also check that an empty _ballData leaves bdWeights empty before ChooseByWeight runs.